The select form's tests check searching and sorting one at a time. One test filters by name and ticks a row. A separate test sorts the Stock column over the full, unfiltered table and then simply closes the form. Nothing checks the real path a user takes: search, sort the filtered results by a number column that has an empty cell, tick a row, press OK. We should confirm that sorting a filtered list does not throw, puts the rows in the right order, and still returns the record the user actually ticked. A sort that shuffled rows out of step with their records would go unnoticed today.

Today there are two tests. `SelectFormSearchesTheTableAndReturnsTheTickedRecord` builds a Fruit table with only Id and Name. It searches for "an", ticks `list.Items[1]` and presses OK, then asserts that FruitId 3 comes back. `SelectFormSortsANumberColumnWithAnEmptyCell` builds a table with a nullable Stock column. It searches with no text and waits until three rows are present. It then calls `OnColumnClick` through reflection for column 1 and expects Apple, Mango, Banana with no exception. After that it just closes the form, and the return value of `presenter.Display()` is never checked.

The gap is in how the two fit together. The sort test never selects anything, so it cannot show that a reordered ListView still maps each item to its own record. The search test never sorts, so ticking by index is fine there but says nothing about a reordered list. The risky case is a sort that moves the ListViewItems while the model's idea of which record sits at which row stays put. I want one scenario that searches, sorts, ticks and confirms, and checks the outcome at each step.

I am merging the two into one test rather than adding a third. The setup is nearly identical, and a single end-to-end test is the clearest statement of the user's path. The merged test uses the Stock schema with Apple 5, Banana NULL and Mango 2. It keeps `AllowMultiSelect = true` and adds the Stock field with `SortType = SQLSortType.Integer` next to the hidden FruitId default field. The search text stays "an", so the filtered set is Banana and Mango, and `found` must still be exactly that pair before sorting.

Ticking has to change. Index 1 after a sort no longer means the same row, so I pick the item by text, the one whose Text is "Mango", and tick that. The FruitId assertion of 3 then checks that the ticked row, wherever the sort moved it, maps back to Mango's record. The null cell is the edge case that matters. Banana's Stock is empty, and the sort must treat it as 0 rather than throw while parsing. I keep the reflection call wrapped so that a `TargetInvocationException` is unwrapped into `error` and fails on `Assert.Null(error)` with the real cause. The first click on a header sorts descending, which I note in a comment. So the expected order is Mango (2), then Banana (empty, counted as 0).

Dropping the old "wait for three rows" guard is fine, because the step now runs after a search that returns two rows, the same as the existing search test relies on. The old test's expectation of Apple, Mango, Banana over all rows goes away. The filtered case covers the same rule: descending order with the empty cell last. The separate test method is deleted outright, and no code outside the tests needs to change.

The merged test should pin down five things. The search returns Banana and Mango. Sorting by the integer column raises no error. The sorted order is Mango then Banana. `presenter.Display()` returns true after OK. The single selected record's FruitId is 3.